The camera background randomiser copies the camera's backgroundColor, then writes it back and re-reads it after setting each channel. That makes four writes where one would do. It should set red, green, blue and alpha once and assign the finished colour in a single write, with the same resulting colour.

At present I fetch the camera's backgroundColor into a local Color, set r, then assign it back to the camera. I re-fetch it, set g, assign, and repeat for b and a. That is four assignments and several extra GetComponent<Camera>() calls. The intermediate writes do nothing useful. Color is a struct, so one local copy only needs writing back once, after all four fields are set. The final colour is identical because each channel is overwritten with Red, Green, Blue and Alfa anyway. Nothing reads the camera's background between these steps.

I'm keeping the edit small. I leave the rest of the GetComponent calls in place rather than caching the Camera in a field, though that would be a reasonable follow-up. I'll update the comment so it no longer says each change is written back. A test should check that afterwards the camera's backgroundColor equals (Red, Green, Blue, 0).